Reading Excel shared strings goes wrong in two cases. When a string's characters fit in the record but its trailing rich-text or phonetic data spills into a CONTINUE, the read comes out wrong. Compressed 8-bit strings with accented characters also come back garbled. Both should decode correctly.

When Position plus totalSize runs past the stream length, the code assumes the character data itself is cut off. It computes the remaining length as Position + size - Length, and then sets size to everything left in the stream. totalSize also counts rich-text runs and phonetic bytes. So the characters can fit while the extras do not. In that case length goes negative and is stored in ContinueInfo. Size also grows past the real string size, which pulls formatting bytes into the text. I clamp length at zero and take the smaller of size and the remaining bytes. The cut-off case then behaves as before, and the extras-only case reads just the characters. A test should cover a record where only the rich-text or phonetic tail crosses the boundary, and also one where the characters themselves are cut.

For the fallback decode, non-ASCII compressed bytes currently go through Encoding.UTF7. That is wrong: Excel's compressed form is UTF-16 with the high bytes dropped, so each byte maps directly to U+0000–U+00FF. That mapping is Latin-1, code page 28591, so a byte like 0xE9 should become 'é'. UTF-7 is also obsolete in newer .NET. I still need to check that 28591 resolves on the target framework without registering an encoding provider.